In the news popup, the Prev and Next buttons are registered with an explicit cast on the null release handler. The cast adds noise and makes the calls harder to read. I want plain calls here with the same button behaviour.

Right now `m_PrevButton` and `m_NextButton` come from `GuiBaseUtils.RegisterButtonDelegate`. Each call passes a touch delegate wrapping `Prev` or `Next`, plus a null that is explicitly cast to `GUIBase_Button.ReleaseDelegate`. That cast only matters if it picks between overloads. If the fourth parameter of `RegisterButtonDelegate` is already a `ReleaseDelegate`, a bare null converts to it without help. So I'll drop the cast and otherwise leave both calls alone.

The risk is overload resolution. Before I rely on a bare null, I still need to check every overload of `RegisterButtonDelegate`. If another overload takes a different reference type in that position, the call either fails to compile as ambiguous or silently binds elsewhere. I'm not using a named argument or rewriting the touch delegates as method groups, because that widens the edit for no gain.

The check is that the calls compile. Then touching Prev or Next should still page the news exactly as before, with no release handler attached.